The connection handler is hard to maintain because the helpers it calls have names that say nothing about what they do: one logs a message, others send text over chat or pub-sub, and one waits on an asynchronous send. Reviewers have to look up each helper to follow connect, disconnect and send logic. Please give these helpers meaningful names across the handler without changing how it behaves.

Right now OnConnected passes a message string to bec before resetting retryTimer.Interval to 2 seconds. The disconnect path also calls bec before checking stopRequested or isClosing, which decides whether a reconnect is scheduled. The send path calls bei on outgoingQueue when the text is queued and bej on the connection otherwise. Enqueue wraps bek(outgoingQueue, text) in bel(..., 1). None of these names says what it does, so I'm renaming them to LogInformation, SendChat, SendToPubSub, SendChatAsync and WaitFor. I'm doing the same in the other partial files, where helpers such as bfm, bey and bfc get names like GetTargetLogin, FormatText and IsEmpty.

I'm keeping this a pure rename and not inlining the wrappers or reworking the send logic, so that behaviour stays identical and the change is easy to review. Because ConnectionHandler is partial, each helper's declaration and every call site in every part has to change together. More than one old helper is probably becoming FormatText (bey and bes both do), and Substring also picks up two shapes. I still need to check that those overloads resolve to the intended bodies and don't clash. Tests should confirm that behaviour is unchanged: a connect still resets the interval to 2 seconds, stopRequested or isClosing still blocks a reconnect, and queued and direct sends still go to outgoingQueue and the connection respectively.